A bearer token whose status is "Test" currently gets a user authenticated even when that user's account is disabled. Disabled accounts should be refused the same way whatever the token's status, and "Test" tokens should still get the "Test" role once every account check has passed.

In the authentication handler, once the payload token is found not to be disabled, the code checks `jwtToken.Status` for "Test" (ignoring case) and returns `ValidateToken(user, "Test")` right away. That return comes before the `user.Status` "disabled" check and before the rest of the account checks that follow it. A "Test" token therefore skips all of them, and a disabled user comes back authenticated. I am not going to strip out the "Test" handling, because other code probably depends on that role. I also don't want to copy the disabled check into the "Test" branch, since that leaves any later checks still skipped. Moving the "Test" branch to the end, just before the normal `ValidateToken(user, user.Role)`, means every failure path runs first and only the role that gets granted differs.

The checks between the disabled test and the final return are probably suspension-related. I still need to read them to confirm they are correct for "Test" tokens as well. The test host's `Issue` helper needs a way to set the token status. Then a test should confirm that a disabled user holding a "Test" token gets Unauthorized, just as one holding an "active" token does.